When a patient row is processed in the register logic, the missing telephone is looked up and filled in using a stale diagnose ID. That ID is left over from an earlier row or patient, or is empty. Wrong or missing phone numbers get attached, and the wrong ID is cached for that identity card. Each patient should use their own DIAGNOSEID.

In the branch that fills in an empty phone number from the appointment record, the code creates a PatientInfoDAO and calls FindPatientInfoByDiagnoseid(strDiagnoseID). It then reads TELEPHONE from the first row. But strDiagnoseID is never set from the current patientIsNotNullRow. It still holds whatever an earlier iteration or patient left there, or "" if nothing has set it yet. So the lookup targets the wrong record, or none at all. Indexing Rows[0] on an empty result is probably also a risk in that case. Further down, the tempdt cache row records IDENTITYCARD with that same stale strDiagnoseID. Later duplicate rows for the person are then skipped and inherit the wrong ID.

The fix is to assign strDiagnoseID from patientIsNotNullRow["DIAGNOSEID"] right before the lookup. The phone read, the phone write and the cached entry then all agree on the current patient. I prefer this over passing the row value directly into the DAO call because the cache entry also reads strDiagnoseID. Setting the variable fixes both places. The comments describing the leftover behaviour need rewriting.

A test should run two patients in sequence, the second with an empty phone. It should check that the phone is fetched under the second patient's DIAGNOSEID and that tempdt maps their identity card to that ID.